When an uncaught exception in a GUI event is logged through EscuchadorEventos, the reported source location is often wrong. The frame-walking logic relies on frames without file information to find where the listener's own frames end. When those frames do carry file and line data, such as in builds shipped with symbols, the log points to the wrong place. The log should name the frame where the error actually originated, whether or not symbols are present.

Right now the loop over MyTraza skips frames until it meets one whose GetFileName() is null, treats that as entering the listener's own frames, and then breaks on the next frame that has a file name. That only works when the listener's frames happen to lack file info. If they carry it, the first null-file frame may come from anywhere, or never appear. In that case Atrapado ends up being whatever frame came last. The real marker I want is the class itself, so I'll start counting when GetMethod().DeclaringType equals typeof(EscuchadorEventos).

After that point I'll stop at the first frame that both belongs to another type and has a file name. Frames without file info, such as framework code, still get skipped. If nothing qualifies, the fallback stays the last examined frame. GetMethod() could probably be null for some frames, which would throw here, and that needs a look.

The BD EventListener's ObtenTrazaDeEjecucion has the same pattern and gets the same fix, keyed on typeof(EventListener). A test should build a trace of [EscuchadorEventos frame with a file, frame without file, caller frame with a file] and assert that the caller frame is the one chosen.